When the AppsFlyer app id is null, the telemetry startup code throws before the SDK is set up, because cleaning the id fails on a null input. Startup should survive a missing app id and still log and call initSDK, not crash.

Right now the code saves the incoming appId in oldAppId and then runs Regex.Replace on it, using a pattern and replacement taken from b.AdText.Zknn_x0V() and b.AdText.HUU7D7uj(). Regex.Replace throws ArgumentNullException when its input is null. So a null appId stops the method at that call, before the DebugLogger line, AppsFlyer.setIsDebug and AppsFlyer.initSDK. Where the null comes from probably sits in the caller or in config, and that still needs a look. The least intrusive fix is to coalesce the input to string.Empty at the call site. A separate null check with an early return is the other option, but it would skip initSDK completely, and I would rather keep the same code path running.

One edge case: with a null id, initSDK now gets whatever the replacement produces from an empty string, which is most likely empty. That depends on the pattern, and I have not checked whether the SDK accepts an empty id. oldAppId stays null, so the log line just shows nothing for the original value. A test should pass a null appId and check that no exception is thrown and that initSDK is called with the cleaned empty string. It should also check that a non-null id is cleaned exactly as before.